The fleet view and the refit ("Refit ship") windows do not work in the scenes we build. Ships have no picture to draw as their select button. The map has no click sound for the fleet view to play. In an area, the fleet view has nothing to read module and drone names and pictures from. The fleet's drone counts and trade-good pictures are never set up, and the spare-module pool starts empty. That leaves the refit with nothing to fit, including nothing for a large exterior slot. Opening the fleet, picking a ship and refitting it should work on the map and in an area, starting from a new game.

When a ship is built, its info gets a localization ID and a buy cost, but its `image` is left unset. The fleet view draws each ship as a button with that picture, so the field needs a value. We have no art, so I'll give each ship a blank 1×1 `Texture2D` and name it after the ship. That is enough for the button to draw and for a name lookup to work. On the map, `FleetView.PlayClickSound` looks up its click source by the name "NormalClickSound". An area already has one of its own, but the map scene has none, so I'll add that object only to the map's parts. In an area, the module and drone names and pictures come through `TradeStuff.GetInstance`, so the area's parts need a `TradeStuff` object. The map does not get one.

The fleet's inventory is set up with empty factory arrays and nothing more. `DronesNumber` is never sized, and the `PlayerFleet/PlayerModules` pool is created empty, so the refit has nothing to fit. I'll put this wiring in one routine that runs right after the factory arrays are set. It sizes `DronesNumber` to `TradeStuff.droneTextList.Length`, which is static and so also works on the map. Then, if a `TradeStuff` instance exists and its small images are still null, it allocates `TradeImage` and `TradeImageSmall`, each with one entry per name in `TradeStuff.TradeName`. The null check on the instance matters because the map has no `TradeStuff`. The check on `TradeImageSmall` keeps us from overwriting arrays that something else has already filled.

For the spare modules, I'll instantiate each module kind from its registered resource, give it the kind's name, put it under the pool, and deactivate it, because that is how InventoryAndMod keeps stored modules. I call `RegisterShipResources` first so that `Resources.Load` can find the prefabs. I still need to check that calling it a second time in the same scene is harmless. The spares are a Gun Turret, a Radar and a new large turret. Every kind in the list today is Small or Medium, so a large exterior slot could never be tested. I'll add a large RayTurret that reuses the laser turret's folder and script, with a -12 energy cost and a price of 1200. A save's load replaces this pool, so these spares only matter for a new game.

Several other pieces need changes too. The refit is found by the name "FleetInventoryAndMod" from `GameControlSolarM.StartFleetControl`, so that object has to exist in the fleet's things and carry InventoryAndMod. `FleetView.PlayerShips` should start as an empty `Array` rather than null, so code that reads it before the first fill does not fail. `ModuleBase` reads the ship stats property as "capt", but the property appears to be "Capt", so that lookup needs to change.

A test should build both the map scene and an area scene. In both, it should check that every ship's info has an image named after the ship, and that the drone-count array is as long as `droneTextList`. On the map, the pool should hold the three spares, named by kind and inactive, and the click-sound object should exist there and not in an area. In an area, `TradeStuff` should be found and both image arrays should match `TradeName` in length.